On a first visit to the stretches workouts page, the categories can show up empty or out of date because they are read before the downloaded workouts are stored. The numbering of new local workout entries also does not reliably continue from what is already stored. Categories should reflect the workouts just fetched, and new entries should number on from the stored workouts.

Today the view model calls `_stretchesWorkoutRepository.GetFirstAsync` without awaiting it. So `plus1` is a Task, and `plus1?.Id` reads the Task's own Id rather than a workout Id. `currentId` therefore starts from an unrelated number, and the ids handed to the new entries in the loop are wrong. After the list is filled, the SQLite write goes through a fire-and-forget `Task.Run`. Then `UpdateActivityResponses` and `PopulateCategories` run at once, and `PopulateCategories` can read an older or empty store.

I will await `GetFirstAsync`. I will also pass the extra boolean explicitly, probably the ordering flag. I still need to check the repository signature to confirm that `false` returns the entry I want as the base for `currentId`. I will await the `Task.Run` around `UpdateStretchesSqliteDataAsync` instead of discarding it. `WorkoutList` is still filled before the wait, so the list appears first and only the later reads wait. Errors stay logged inside `UpdateStretchesSqliteDataAsync`. I will update both comments to match.

A test should check two things on a first visit. First, the categories include those of the fetched workouts. Second, new entries number on from the existing stored entry, and from 0 when the store is empty.